The chart-saving helpers in the statistics presentation code each hard-code 95 as their default image quality. The class's shared graph-quality default should apply to both instead, so the quality is set in one place and cannot drift between callers.

Today `SaveChartToStream` and `GetChartAsBytes` both declare `long quality = 95`. Any caller that leaves out the quality argument gets that literal. If the class's general graph-quality setting changes, these two extension methods keep encoding at 95. The probable cause is that the literal was typed inline rather than tied to the shared value. I plan to make `DEFAULT_GRAPH_QUALITY` the default for both parameters. It is probably already defined in this class, but I still need to confirm that.

C# needs an optional parameter's default to be a compile-time constant. So `DEFAULT_GRAPH_QUALITY` must be a `const` that converts to `long`. A `static readonly` field will not compile, and I need to check this. Optional defaults are baked in at the call site, but these methods are private, so every caller is in this class and gets rebuilt with it. Callers that pass an explicit quality behave the same as before. A test should check that calling either method without a quality produces output encoded at the constant's value.